In SinglePlayerController, the field that holds the input device and the matching constructor parameter are both called "id". Anyone reading the class takes that to mean an identifier, like a player index or device number, when it is really the InputDevice that every button query goes through. Please rename them so the name says they are the input device. This is a readability fix only. Pause, movement, slow-walk and the signal toggling must all behave exactly as they do now, and the constructor must still take a Game1 and an InputDevice in that order.

The controller stores an InputDevice in m_id, which is set from the constructor parameter id, and reads every input through it. Each frame, update asks m_id.OnEscape() and returns early after adding "player_onPause". It then sets movingUp, movingDown, movingLeft, movingRight and movingSlow from the IsXPressed checks. Next it handles the OnMelt, OnSignal and OnLaunch edges, which m_isListeningForSignal gates. Finally it re-arms the listener only when IsSignalPressed, IsMeltPressed and IsLaunchPressed are all false. The logic is fine. The only problem is the name: "id" reads as an identifier and not as the object supplying input.

I'm renaming the field to m_device and the parameter to device, and updating every use inside the class. I considered m_input or m_inputDevice. I'm choosing m_device because it is short, fits the class's m_ prefix convention, and stays clear next to the InputDevice type. I'm not introducing an interface or wrapper. The class already works against InputDevice, and the request is about naming, not structure.

No reference can be missed, because a leftover m_id would fail to compile, so the compiler enforces that the rename is complete. Every condition keeps its exact form. That includes the early pause return, which leaves the movement flags at last frame's values, and the combined release check that resets newSignal. Renaming the constructor parameter matters only to callers that pass it as a named argument. Those would probably be rare, but I should search for "id:" at construction sites of SinglePlayerController to be sure. Positional callers are unaffected, since the signature's types and order stay the same. Since the field is private, no other class can depend on the old field name.

Any test only needs to confirm the behaviour didn't change. Constructing the controller with a stub InputDevice should still produce "player_onPause" and return early when OnEscape is true. Directional presses should still set the matching moving flags. Holding one signal button across frames should fire once until all three are released. Existing tests, if any, should pass untouched.